When a versamento response is converted to its COM-facing counterpart, the state of the versamento index is dropped. COM clients see it as empty even when the service returns a value. The conversion should carry this state across like the other status fields, so COM consumers can read it.

The conversion builds the COM object field by field from the source response. It casts TipoChiusura, AooUO, StatoRapportoVersamento, StatoIndicizzazione, IdentificativoClasse and Accesso into their Com wrapper types. The source response exposes StatoIndiceVersamento, but the mapping never assigns it, so the COM object keeps whatever default it is constructed with. The constructor area seems to initialise Nullable*Com fields like DataStatoIndicizzazione. It still needs a look whether StatoIndiceVersamento gets a default there too, or stays null.

The fix is one more initializer in the same style, with an explicit cast to NullableRcVersamentoResponseStatoIndiceVersamentoEnumCom, next to StatoRapportoVersamento. I need to confirm that type and its cast operator from the nullable enum exist on the COM side. A test should map a response that has StatoIndiceVersamento set and one that has it null, and check that both come through correctly.